The test scene helper that builds a button wired by name to a target method only ever creates a new child object. Some scene objects are themselves the clickable widget, and some already carry a UIButton. The helper should also wire the click handler onto the given object itself, reusing any UIButton already there. Then the pages scene can rely on this one shared helper instead of its own local one.

Today Scene.Button(parent, name, target, method, args) always calls Child(parent, name) and does AddComponent<UIButton>() on the result before adding an EventDelegate naming target.method. That works only when the button is a fresh child. The pages scene builder has its own Btn helper, which it calls for the back, menu, modal and tile buttons. Some scene objects are the button themselves, and adding a second UIButton to an object that already has one would split the onClick lists. I'll let a null name mean "use parent itself", and reuse an existing UIButton via GetComponent before adding one. A separate overload would also work, but a null name keeps a single entry point that matches the one-line summary in the header comment, and that comment needs updating to mention the null case.

The PagesScene call sites switch from Btn to Scene.Button. The local Btn probably becomes dead code and needs a look. A test should check that a null name returns parent, that an existing UIButton gets the delegate and no second component is added, and that named children behave as before.